The fuzzy-date hybrid filtering control keeps strong value-changed subscriptions on its three date editors (From, Start, To) for as long as it exists. Those subscriptions go through DependencyPropertyDescriptor, which is known to root the listener, so a filter popup that is closed and thrown away can stay alive in memory. Also, once the control is unloaded and shown again, nothing refreshes its state. The control should stop listening when it leaves the visual tree and start again, without duplicate handlers, when it is loaded. On reload, the Apply button state should reflect the current editor values.

Right now the constructor calls WireFuzzyDateEditorChanged for FromFuzzyDateEditor, StartFuzzyDateEditor and ToFuzzyDateEditor. That method gets the descriptor for FuzzyDate.FuzzyDateTimeOffsetProperty and calls AddValueChanged with FuzzyDateEditor_OnValueChanged. Nothing ever calls RemoveValueChanged. AddValueChanged on a DependencyPropertyDescriptor keeps a strong reference to the handler, and through it to this control. So an unloaded filtering control probably stays reachable for as long as the editors do, and it goes on reacting to their changes.

I'll pair the subscription with the control's lifetime by hooking Loaded and Unloaded in the constructor. On Unloaded, a new unwire helper removes the handler from all three editors. On Loaded, I rewire them and call UpdateApplyButtonState, because the editors may have changed while the control was out of the tree. I'm keeping the constructor-time wiring, since some code may read the state before the first Loaded. That means Loaded would add a second handler on top of the first. To stop that, the wire method now calls RemoveValueChanged just before AddValueChanged, which makes it idempotent. RemoveValueChanged with no matching handler should do nothing. This seemed simpler than tracking a "wired" flag. I'm not moving to a weak-event manager, because the Loaded/Unloaded pattern fits the existing wire method with the least change.

Edge cases: Loaded can fire more than once when a popup is reopened, and the idempotent wire covers that. Null editors are already skipped. No other file needs changes. A test should check three things. After load, unload, and load again, a change to any editor raises FuzzyDateEditor_OnValueChanged exactly once. After unload, a change no longer updates the Apply state. After reload, the Apply button's enabled state matches the editor values.